In the tag controllers, each star/touch endpoint builds a request, awaits TouchAsync, stores the result in a local called resp and then returns it. The same throwaway variable is repeated in seven methods, which adds noise and invites style-analyzer warnings. The endpoints should return the awaited result directly, with the same responses and no change in behaviour.

Every action in this controller follows one pattern. It builds a req object whose nested payload carries Starred = starred, then writes var resp = await TouchAsync(req); return resp;. The local resp is never inspected, logged or changed before it is returned, so it serves no purpose. The cleanup is to write return await TouchAsync(req); in each of the seven methods. I keep the await rather than returning the task directly. The methods are probably declared async, and removing async and returning the task would change where exceptions surface and would mean editing every signature. That is more than a readability fix calls for.

Request construction, the Starred assignment and the XML doc comments stay as they are. Nothing observable changes: the same object comes back from TouchAsync and any exception still propagates through the async method. Other controllers probably use the same two-line pattern and may get the same treatment, but each one needs its own look before I assume that. No new test is needed. Any existing tests that call these endpoints and check the returned response should still pass.